Reading a cookie by name from the Cookie header can return the wrong value. A longer cookie whose name merely ends with the requested name, such as "XUAC" when asking for "UAC", is matched instead. Only a cookie with exactly that name should count.

Today GetCookieValue first checks that the header contains cookieName followed by "=". It then takes the value start from IndexOf on that same text, plus the name length plus one. That is a plain substring search, so in "XUAC=abc; UAC=xyz" the first hit is inside "XUAC" and the value read is "abc". With only "XUAC=abc", a value is still returned although no "UAC" cookie exists. The doc comment even admits this tail-matching, so I will rewrite it to describe the new rule.

I want the name to match only at the start of the header or right after a ';' or a space. A regex with a lookbehind for start, ';' or space does this, and the match still begins at the name itself. I pass the name through Regex.Escape so any special characters are taken literally. When there is no anchored match, I set cookieStart to 0 so the existing "<= 0" check returns null. The Contains pre-check can stay as a cheap early exit. Tests should show that "XUAC=abc; UAC=xyz" gives "xyz", that "XUAC=abc" alone gives null, and that a name at the very start or after "; " still works.